The voxel material table refresh runs often, and every call allocates a string array sized for all materials times 18 texture slots. It does this even when nothing has changed and the method returns right after the signature check. That is needless garbage on a hot path, and it adds GC pressure in-game. An unchanged material set should cost no allocation, and the rebuilt table should stay exactly as it is today.

Right now the method allocates `paths` as `new string[count * 18]` up front. It then walks every material, every one of the six `s_voxelPaths` accessors, and three slots each. It stores each name into `paths` and folds its hash into `signature`. Only after that does it compare against `s_voxelSignature` and `s_voxelTable.Length` and return early. So the common case, where nothing has changed, still pays for an array it never reads. The array only matters on the rebuild path. There it is read as raw names and then overwritten in place with the resolved full paths. I'll fold the hash directly from `names[slot] ?? ""`, treating a missing array or a short array as the empty string, as before. I'll move the `paths` allocation below the early return. In the rebuild loop, each slot `t` re-queries `s_voxelPaths[t / 3](i)` and picks `names[t % 3]`, null-guarded the same way.

I could instead cache the names in a reusable static buffer. But that adds state to keep in sync with `count`. Calling each accessor three more times costs little and only happens on a real rebuild. The one assumption is that the accessors return the same names within one call, which is probably true. The hash input per slot must stay identical, so the signature values don't shift. A test should check that the signature matches the old formula, including null and short name arrays. It should also check that an unchanged table does no allocation, and that the rebuilt `paths` and textures match the current output.